In the logo scene's privacy-button code, a local variable is named `engId` even though it holds whatever language ID the string table reports, not only English. That misleads readers. Also, the privacy handler keeps a one-use local for its URL. Tidy both so the code reads clearly, with no change in behavior.

In `showPrivacyButton`, the result of `TorchStringTable.GetLangId()` goes into `engId`, which is then compared against `TorchStringTable.LangID.e_English`. The name suggests the value is already known to be English, but it is just the current language. The comparison itself is what checks for English. I'll rename it to `langId` so the condition reads naturally. The check stays the same: the button is shown when the device language prefix is "en" or the table language is English.

In `OnBtnPrivacy`, `strURL` is assigned once and passed straight to `Application.OpenURL`. I'll inline the literal. I considered promoting it to a named constant, but it is used only here, so inlining is the smaller change. The URL text stays identical. Both edits are local, so nothing else in the project needs updating. Behavior is unchanged, and a quick check that the button still appears for English and still opens the same URL is enough.